The Modbus simulator's RTU-over-TCP mode treats whatever a single socket read returns as one whole request frame. When a driver's request arrives split across TCP segments (for example, a write-single-register request delivered as three bytes and then the rest), the simulator handles a truncated frame instead of waiting for the remainder, so the write is lost or answered wrongly. TCP makes no promise about segment boundaries, so fixed-length requests for functions 0x01 to 0x06 should be read in full however they are fragmented, and the simulator should still return null when the driver closes the connection.

Right now ModbusRtuProtocol.ReadRequestAsync allocates a MaxFrameLength buffer, does one stream.ReadAsync, returns null when the read brings nothing, and otherwise resizes the buffer to however many bytes arrived. Its doc comment says it out loud: over TCP one read stands for one frame. That works on a serial line, where silence ends a frame, but on a socket the boundaries are set by the network stack and by how the driver flushes. A request sent as "1, 6, 0" and then "5, 0xBE, 0xEF, 0xA9, 0xE7" becomes two separate three- and five-byte frames, and neither of them is a valid write.

RTU frames have no length field, but for functions 0x01 through 0x06 the request is always unit id, function, a two-byte address, a two-byte quantity or value, and a two-byte CRC, which is eight bytes. So I read two bytes, look at the function code, and if it falls in that range I read exactly the remaining six. The TCP protocol class already has a private ReadExactlyAsync that loops until the count is met and returns false on a zero read. I move it up into the ModbusProtocol base as protected static so both protocols use one helper instead of a copy. Parsing per-function lengths for the variable-length writes (0x0F, 0x10 and the rest) would mean reading byte counts mid-frame. I leave those for now: after the two-byte header they take whatever the next read brings, which keeps today's behaviour for them.

Edge cases: if the driver closes after the first byte, or partway through the fixed body, the helper returns false and ReadRequestAsync returns null, just as a closed socket did before. In the fallback branch a zero read also returns null. The final Array.Resize uses the computed length, so callers still get a frame of the right size. I should update the doc comment so it describes the fixed-length rule and the fallback.

The test goes in the existing RTU exchange test. After the normal read, it writes the first three bytes of a function 6 request to register 5 with value 0xBEEF, sleeps briefly so they likely arrive on their own, then sends the last five bytes. It asserts that the eight-byte echo comes back and that plc.Registers[5].Value is 0xBEEF, which shows the split request was put back together and applied.